Our play-mode tests only check that a message box is queued. A test passes as long as WinManager has the window pending. It does not check what the box says or what pressing its button does, and the tests sit through fixed half-second waits. Lobby tests also start driving the screen while it is still centring on its first tab, so a tab change can be lost. I want the tests to wait until the lobby has properly started, read the text of the box that is showing, and press its buttons. That way, flows such as "not enough gold → bank" are actually checked.

Today the lobby tests wait only until a LobbyScreen exists and its currentScreenState is no longer Undefined. At that point the screen may still be centring on its first tab, because the SpringPanel above centerComponent is still enabled. A scroll to another tab issued then, like the one the new collections-tab tutorial tests need, can be overridden. So the started-lobby wait belongs in the shared test base, and it should also wait until that SpringPanel is missing or disabled. The existing EnterLobby helper can then just return the result of that wait.

For message boxes, the tests currently assert IsWindowPended(MessageBox) and then run for 0.5 seconds. That proves nothing about the box's content or its buttons. I'll add a helper that runs until a WndMessageBox appears among WinManager.instance.allShowingWindows and returns the text of its "Message" child UILabel. Tests can then assert strings such as "Not enough gold". A second helper waits for the box, then finds the one WndMessageBoxButton of the requested MessageBoxButtonType and calls Press() on it, so a test follows the real button path. Using Single is deliberate: a box with duplicate or missing buttons of that type should fail the test loudly. Both helpers take the first showing box. I'm assuming only one box shows at a time, which is probably true in these flows.

Other test files then switch to these helpers. The chest speed-up test should press the green button and assert that the lobby ends on the Bank state with the box closed. The opponent-change test should assert on the shown text, and the store test should wait for the box to show, instead of waiting out a fixed timeout.